The online chat test checks that the chat pointer's layer has turned by comparing its rotation against `Vector3.forward * 0f`. That is an indirect way to write a zero vector and makes the intent hard to see. The check should compare plainly against the zero vector and still confirm the pointer is not at its default orientation.

In the online chat test, after Ben's "hello Ann" message arrives and the croak sound plays twice, the test asserts that the euler angles of ChatCanvas/Pointer/PointerLayer are not equal to `Vector3.forward * 0f`. Scaling forward by zero is just a roundabout zero vector. The test's meaning is "the pointer layer has been rotated toward the speaker," so the expected value should plainly read as zero. I'll use `new Vector3()`, which is (0,0,0). `Vector3.zero` would also work; either way the assertion stays the same and only gets clearer. Only this assertion is changing, so the pointer-rotation logic is not part of it.

One edge case: eulerAngles are normalized to 0–360, so a rotation of exactly 360 degrees would read as zero. Unity's Vector3 equality is approximate, so a tiny nonzero rotation could also count as equal to zero. The assertion should keep checking that some real, nonzero orientation has been applied after Ben speaks. The check before it on the PointerName text and the one after it on the pointer's alpha after 25 frames stay as they are.